Across the mapper and helper code, many methods build a value, store it in a throwaway local such as `ret` or `result`, and then return that local on the next line. This adds noise without adding meaning. Such methods should return the expression directly, and behaviour must stay exactly the same.

In this mapper, the private `map` for a single `fileformat.StoreNode` calls `reportschema.fileFormat.StoreNode.create` with the text, the mapped clipboard option and the mapped children. It assigns the result to `ret` and then returns `ret`. The `StoreNodes` overload builds `xs` in a loop starting from `EMPTY`, copies it into `ret`, and returns that. Neither local is used anywhere else, so both are just ceremony. I'm removing them so each method ends with a direct return. The same pattern runs through the reverse mapper, the `StoreNodes.get` accessors, the datatype helpers, the chart legend layout and the logic command builders, so I'm cleaning those up in the same pass.

I'm keeping the `xs` accumulator because the loop really does rebind it through `add`. I'm also keeping the evaluation order of `getText`, `getClipboardOpt` and `getChildren` unchanged. There is no semantic change here, so no new test is needed. The existing round-trip tests between the file format and the report schema should pass unchanged, and a build would confirm nothing else was referencing the removed locals.